The mouse-drag handler on the slider control uses the locals `num` and `num2` for the step count and the pre-move value. The names say nothing, so anyone reading the drag logic, with its rounding rules, has to work out what each one holds. Give them descriptive names so the handler reads clearly, and leave the slider's behaviour exactly as it is.

In the mouse-move handler, while the left button is held and `m_Sliding` is set, `num` holds the whole-step delta. That delta is the horizontal pixel offset from `m_MouseDownPos` divided by `m_LenPerValue`, rounded away from zero by adding or subtracting 0.5 before truncation. `num2` holds `Value` before `Value += num`. The two are compared so that `updateTrackValueHandler` fires only when the value actually changed. The comments already explain the rounding, the zero-move case and why `m_InvalidOperation` is captured before the event. The bare names are the only unclear part, so I rename `num` to `steps` and `num2` to `oldValue`.

This is a rename only. The arithmetic, the anchor reset to `e.Location`, the order of reading `m_InvalidOperation` and the change check all stay as they are. The new names do not clash with any other locals in this block. The locals are scoped to this method, so nothing else needs to change here. Because behaviour does not change, existing drag tests should pass untouched. A test that keeps the default-width case pinned (a 1 px right move adds 6, and a zero move fires no update) would confirm that.